The Code 49 options class is named Code49Options2. The "2" suffix means nothing and makes the type confusing wherever it is used: the barcode, its type converter, and callers that configure grouping. It should carry a plain name, Code49Options, with behaviour unchanged.

Right now Code49BarCode builds a global::Options.Code49Options2 in its constructor and hands it to SetNotifier. When it creates the encoder, it casts Options back to that type to copy Grouping and GroupNo across. The name's suffix is unclear, and nothing needs it, so I'm renaming the class to Code49Options. This is purely a rename. The fields, the string-parsing constructor, the serialization constructor, and the TypeConverter attribute pointing at Code49Convert all stay exactly as they are.

Every reference has to move in step. That covers the class declaration and its three constructors, the two uses in this barcode class, the converter's ConvertFrom for strings, and the cast in the QRCodeSegments writer. I still need to search the whole project for other mentions. The class is internal, so I expect the search to stay within this assembly. Serialized data probably doesn't depend on the name: GetObjectData writes only Grouping and GroupNo, but BinaryFormatter payloads record the type name, so older serialized blobs may still need a look. A test should build a Code49BarCode, set Grouping and GroupNo through Options, and check that the encoder picks them up. It should also convert a string through the converter.